The crafting test builds the make-item window by itself and checks a progress bar and guide that it sets up on its own. Because of that it never shows that a player who opens crafting from the town's button gets a working window tied to the town's own bar and guide. The test should open crafting the way a player does and check the bar and guide the town uses. Separately, the check that the item-pickup popup animation restarts each time it opens is no longer wanted in this suite.

Right now the crafting test gets its MakeItem from Open<MakeItem>(), then presses the hill-kit, bomb and bullet buttons. It checks the price texts "40", "6", "6", "16", that bar.isPlayBar is true right after a press and false after Scene.Run(1.1f), the gold and stock spent, guideCount of 1, and that guide.guideButton is active. The bar and guide it checks are probably objects the test class wires up itself. So a pass shows MakeItem works with whatever it is handed, not that the town's button leads to a window joined to the town's iBar and Gprocess. That joining is what a player actually relies on.

I'll build the town with Town(), call MakeItemButtonEvent() the way the button would, and run the scene for 0.1 seconds. That gives the opened window a frame to start up before I read its MakeItem from town.makeItemWindow. Without that short run the price texts may not be set yet. The bar checks move to town.iBar.isPlayBar and the guide check to town.Gprocess.guideButton. The timings, prices and stock totals stay as they are. I prefer this to keeping Open<MakeItem>() and assigning the town's objects by hand, because a hand-wired test would pass even if the button's own wiring broke. Once nothing else reads them, the standalone bar and guide fields and the Open helper may go unused, so that needs a look.

I'm also dropping TheItemPickupWindowRestartsItsPopupEachTimeItOpens. It opens GetItemWindowOpen("oil", 5) twice, stopping the Animation in between, and asserts "GetItemWindow" plays each time. That is an animation detail we no longer want to pin here. The remaining test should hold down that a window opened from the town shows the four prices and drives the town's bar for about a second per craft. It should also check that the town's guide button is active after the guide quest's crafts.